The nullable converter calls helpers with meaningless names such as SerializerUtility.FGDKFKFDNEF, OKECBCGCDDG and ReflectionUtility.LICMJKINMFO. That makes it hard to see what it does. The calls should use readable, descriptive names, matching the renaming elsewhere in the serializer, with no change in behaviour.

Today TryDeserializeNullable27 passes the data to SerializerUtility.FGDKFKFDNEF with the type underneath the Nullable<T>. TrySerializeNullable73 does the same through OKECBCGCDDG. IsNullableGeneric64 resolves the type through ReflectionUtility.LICMJKINMFO before checking IsGenericType and comparing the generic definition to Nullable<>. From their use these are the deserialize, serialize and type-resolve entry points. The same helpers are being renamed project-wide to TryDeserialize, TrySerialize and Resolve, and the collection converter is being moved to Resolve and TryDeserialize at the same time. So this file has to follow, or it stops compiling once the old names go away.

I only rename here. The logic, the underlying-type unwrapping and the argument order stay as they are. That includes the existing comment about boxing a Nullable<T> giving the plain value or null. Renaming alone keeps the risk to nothing. The odd numbered method names on this class are overrides, so they would need a base-class change and are probably for a later pass. A test should round-trip a nullable int, both set and null, and check that Nullable<int> is recognised as a nullable generic while a plain List<int> is not.